Three behaviours of the schema-backed document have no regression tests. Cloning a record with cleaning on should empty every field marked to be cleared after cloning, even fields that come after a cleared anchor reference, and leave the source record alone. Importing a file where a value saved as an index is present but empty should still succeed and add the record. Loading a schema that names an undefined type should fail with a schema exception that names the missing type. Without tests, a quiet regression in any of these would go unnoticed, so each one needs a test.

These are coverage gaps, not a known fault, so the work is tests only. The test class already has what I need: Open, Changed for rewriting sample files, Record for looking up a record by key, and fixtures like GroupRefElement and PortElement. I can state each scenario as a small edit to the sample XML and XSD and assert on the outcome.

For cloning, the risky case is ordering. The test comment says a cleared anchor reference gets moved to the end of the record. If the clearing loop walks child nodes while one of them moves, a later marked field can be skipped. So I mark the Group reference with Lanlara:CleanAfterClone="Clear", add a Note element after it that is also marked, and clone T1 to T3 through AddNodeClone with cleaning on. The test checks four things. Name is T3. Note is empty. GetRecordAnchorRef on the copy's Group is empty. The original T1 still has Note N1, which proves the clone did not share or change the source nodes.

For import, I add an optional Mode element with SaveAsIndex and an Off/On enumeration. The import file then has an empty Mode next to Port. An empty string is not a valid member of the enumeration, and the lookup from a value to its index could probably reject it or throw. The test asserts that ImportFile returns ImportExportResult.OK and that record T3 exists afterwards. I am not asserting how the empty Mode is stored, because the test exists to pin down that the import is accepted.

For the schema error, I replace the Port element with one whose type is NoSuchType and call LoadSchemaWithoutValidateCRC, which skips the CRC check and so lets the edited schema load. I expect an XmlSchemaException whose message contains NoSuchType. The test name talks about the error's place in the prepared schema, but I am only asserting the message text. Checking line or position numbers would tie the test to how the schema is prepared before compiling, and that feels fragile. If these tests fail, the failure shows a real gap to fix, and I should not loosen the assertions to make them pass.